Several UI test classes each keep their own private copy of the same small check: find a scene object by path and report whether it exists and is active in the hierarchy. One of them even exposes its copy as internal, so other tests can borrow it. The copies are identical today but can drift apart, and every new test class has to paste the helper again. The tests should share one visibility check that lives alongside the other app-level test helpers, behaves exactly as the copies do now, and leaves every assertion's meaning unchanged.

Each test class here defines a static On(string path). It calls Game.Find(path) and returns true only when the result is non-null and activeInHierarchy is true. The settings tests use it all over. They check that a panel such as About, Exhibition, Remote or the user view opens while Main hides, and that Back restores Main. The editor tests, the main-screen tests and the model-show tests carry the same five lines. The main-screen copy is marked internal rather than private, which suggests someone already wanted to call it from another class.

The problem is duplication, not a wrong result. Every copy has the same body, but nothing keeps them in step. If one class tightened its check, for example to also look at activeSelf, its assertions would quietly mean something different from the others. The tests already lean on a shared App helper: App.Text, App.Prompts, App.RunUntil, App.WaitPrompt, App.Login. A "is this visible" query belongs beside those. So I'll give App a single On with the same semantics and call App.On everywhere.

I could keep the internal copy in the main-screen test class and have the others call that class's On. That would couple unrelated test classes to one fixture, though, and hide a general helper inside a specific suite. App is where the rest of the query helpers already live, so that's the natural home. I'll also keep the name On and its signature as they are. Every call site then changes only by the App. prefix, and the negated forms like !App.On(Main) keep reading the same.

The behaviour has to stay exact. A missing object and an inactive object must both give false. Several assertions rely on this, for example that the Remote panel or the user view never appears when signed out, and that UI/Prompt/download is absent or not yet shown. activeInHierarchy matters rather than activeSelf. Checks like App.On(grid + "12/gou") or the main tab buttons depend on the parent chain being active, and a child that is self-active under a hidden parent must still read as off. Uses inside App.RunUntil lambdas, such as waiting for row 201 or for ModelShow/View, just move to the new name. They are still evaluated each frame.

Besides this file, the editor, main-screen and model-show test classes each need their private copy dropped and their call sites switched. App needs the new static method, probably next to Text. Any other test classes in the project with their own On probably need the same treatment, and I should search for remaining copies so none is left behind. After removing the copies I'll also check whether any of these classes still needs its UnityEngine import for GameObject. Some probably still use it for other things, like the Under helper.

No new test is needed for the helper itself. The existing suites are the check: settings navigation, feedback, nick change, password reset, the editor choosers, and the main-screen tab switching. They should all pass unchanged. Those assertions pin down both sides of the contract: on when the object is found and active, off when it is absent or hidden.